When several record types are refreshed together, the change notifications are unreliable. A type's "before" snapshot can already be joined to another table's new rows. The notification loop also needlessly rebuilds the same update payload and method for every receiver. Listeners should get an accurate before/after pair per change, built once per notified type.

In the notification code, each changed type's receivers are copied from `alicilar` under a lock. For every receiver, the loop builds a new `RamTekUpdate<tip>` by reflection, sets `Eskiobj` and `Yeniobj`, looks up `RamUpdateEt`, makes it generic, and invokes it. The payload and the closed generic method depend only on the type and the old/new pair, not on the receiver. All of it can be built once per pair and shared by every receiver. If the receiver list is empty, I skip the work entirely with `continue`. A receiver that mutates the payload would now affect later receivers; that probably deserves a look, though it is presumably not expected.

The other half sits in the context's refresh. Today `Guncelle` snapshots one type, calls `Yenile` for that type, which re-joins every loaded set, then moves to the next type. A later type's "before" is therefore already joined to earlier tables' new rows. So I take every snapshot first, change `Yenile` to take a collection of types and join up once, and reuse the snapshots. A test should refresh two related types together. It should check that the old object's references still point at the prior rows, and that each receiver gets exactly one call per change.